The startup test checks gem loading by looking for one raw gem ID in the hash table. That ID says nothing about what a user actually sees. It should instead check that a known meta gem appears in the meta gem dropdown. The About box and the Exit menu item also have no tests. These tests should show that About shows the product name and assembly version and that OK closes it, and that Exit closes the main window.

The startup test checks items in the finger, relic and red gem combos. For gems it then falls back to asserting that GemHash_Id contains "91007". That ties the test to a single stored ID instead of to what the form offers. Reimporting gems now probably replaces entries during lookup, so a raw ID is a weaker thing to pin. I'll assert that "Chaotic Storm Diamond" is among the DefMetaGem items. That matches the style of the neighbouring assertions, and it covers the meta slot, which had no check. The enchant and socket bonus checks stay as they are.

For About, the menu item opens a modal dialog. The test has to read it from inside the Ui.Answer callback. That handler now runs through BeginInvoke on the dialog's own loop, so I capture the form and copy LabelProductName and LabelVersion there before clicking OKButton. After PerformClick on AboutToolStripMenuItem returns, I assert that the product is "Elemental2". I assert that the version equals "Version " plus Form1's assembly version, taken at runtime so a version bump can't break it. I also assert that the captured dialog is no longer visible, which shows OK actually closed it. For Exit, clicking ExitToolStripMenuItem should leave main disposed. That pins that it closes the main window and does not merely hide it.